The collection helpers in the DotnetOnlyBased utils can only be called as plain static methods, which makes call sites verbose: every lookup or list operation has to name the utility class and pass the collection as an argument. I want them usable as extension methods, reading naturally in either order: on the key against a dictionary, or on the dictionary with a key. This applies to get-or-add, get-or-null and get-or-default lookups, and to the last-item, safe-index, add-if-missing and remove-and-get list helpers. Behaviour must not change: the same values come back, and the same cases throw.

Today the helpers are ordinary static methods. GetOrAddNew, GetOrNull and GetOrDefault take the key first and the dictionary second. GetLast, the index-based GetOrDefault, AddIfNotContains and RemoveAndGet take the collection first. Nothing is wrong with what they compute. The problem is only how callers reach them: each call has to go through the class name. The new tests call them on the receiver in both orders, for example lists.GetOrAddNew(1) and 1.GetOrAddNew(lists), counts.GetOrDefault("x") and "y".GetOrDefault(counts).

The smallest change that keeps every existing call compiling is to add `this` to the first parameter of each method. Static calls through the class name still bind to the same signatures. For the key-first dictionary helpers, I also add dictionary-first overloads that simply forward to the key-first version. That way both reading orders work and the logic lives in one place. GetOrAddNew stays on Dictionary rather than IReadOnlyDictionary because it writes to the dictionary. The read-only lookups stay on IReadOnlyDictionary, so a plain Dictionary or any other implementation still binds through the interface.

The part that needs care is overload resolution. The key-first forms extend every type, because TKey is unconstrained. That clutters completion lists, but the tests rely on calling them on an int or a string, so it is what I want. Inside each forwarding overload, the call GetOrNull(key, dictionary) has to resolve to the key-first method. It does, because key has the unconstrained type TKey, which does not convert to IReadOnlyDictionary, so the dictionary-first overload is not applicable.

The index-based GetOrDefault on IReadOnlyList shares its name with the dictionary GetOrDefault but has a different parameter shape, so the two should not clash. Arrays implement IReadOnlyList, so new[] { 1, 2 }.GetOrDefault(7) should bind to the list version and return default. The documented throw in GetLast on an empty list stays as it is. The remove-last helper already calls RemoveAndGet(collection, collection.Count - 1) statically, and that call keeps working.

Beyond this file, other code that uses these helpers probably does not need to change. It is still worth a look at call sites that might now meet a new ambiguity, especially where a second class with the same extension name is in scope. The tests should check several things. Both orders of GetOrAddNew must add to and return the same list. GetOrDefault must return a stored value, and must return default for a missing key. GetOrNull must return null on an empty dictionary. The list GetOrDefault must give default for an out-of-range index. GetLast must return the final element.